The join-activity response names its status field `isJoinSuccess`, but the field holds a result code from the server's "info" key, not a yes/no flag. Callers compare it against result codes and show it as a tip. The field should be renamed so readers stop treating it as a boolean.

Today PK_SC_GetIsJoinActivity reads the "info" value into an int called isJoinSuccess and "curScore" into leftIntegral. Its handler casts isJoinSuccess to IResult for UITipsManager.HandlerCommonMsg and then passes itself to ActivityData.UpdateLeftIntegral. The activity data code checks it against IResult.ActiveJoin_Yes to set _isJoin. So the value is a status code that can take several values, and the name suggests a success flag. That invites someone to write a truthiness check or compare it to 1. I will rename it to joinResult. I am keeping the type as int, not turning it into IResult, so the JSON decoding and the existing casts stay as they are.

This is a pure rename. The decoded key, the order in which the tip is shown before the points update, and the comparison logic should not change. Every reader of the field has to be updated, starting with the ActiveJoin_Yes check in the activity data class, and I still need to search for other references. I am also fixing the SendGetChatRoomPeopel typo at its call site while I'm renaming things. If there is a test, it should show that "info" still decodes into the renamed field and that only ActiveJoin_Yes sets the joined state.